The coin-cleanup scripts compare `rigidbody.useGravity` against a local `falling` flag that is always true. This extra variable makes the check harder to read than it needs to be. The condition should read directly as "gravity is on", with behaviour unchanged: only released coins below the cutoff get destroyed.

In `Update`, once `transform.position.y < -4`, each coin field is checked for null. It is then destroyed if `rigidbody.useGravity == falling`, where `falling` is a local bool set to true on every call and never changed. Comparing a bool to a constant true is just the bool itself, so the variable adds nothing. The comment above the check already explains that `useGravity` true marks a released coin. I'll drop `falling` and test `useGravity` directly on each coin. I won't rename the local or make it a field, because the comment says what it needs to.

Behaviour has to stay identical. Coins that are null are still skipped, coins with gravity off are still kept, and the existing `Debug.Log` before destroying `slow_coin` stays. The same pattern repeats in the sibling scripts `DestroyCoins1` through `DestroyCoins5`, so each gets the same edit. Other scripts probably use it too and are worth a look. A test should pin down that below -4 only coins with gravity on are destroyed, and that nothing is destroyed at or above -4.